The NyChipFamily members go by several inconsistent names for the same chip: NY3, Ny3B, ChipNY1, TSK3500 and so on. The project parsers, build service and config loader should all use one naming scheme, so that the NY3B project path and chip-type string resolve to a single, clearly named member.

Today this NY3B project parser gets its chip type name from EnumUtils.GetString(NyChipFamily.NY3). IsDefaultProject reads its path from toolConfigFile.ProjectFilePath[NyChipFamily.NY3]. Other parts of the code name the same family differently. The build service switches on TSK3500 to run QSpeech. The voice service uses ChipNY1 in SetVoiceRomsize. The config loader handles the "NY3B" element. With one chip spread across several spellings, it is easy to key the dictionary or the switch on the wrong member. The chosen scheme is family plus variant: Ny3B, Ny2A, Nx1A, Nx1EF. So I rename these two uses to NyChipFamily.Ny3B. I keep the members named after the chip and not after a tool or part number like TSK3500.

The enum itself and every other caller need the same rename, including the LCHIP_XXE parser, which becomes Ny2A. The project should only compile once every old name is gone. The key the loader stores the NY3B path under must be the one IsDefaultProject reads here. I still need to check which member it actually stores under today. I also need to check that EnumUtils.GetString(Ny3B) returns the same chip-type string the parser compared against before. That depends on how the member's string is defined, and it probably matters. A test should load a config with an NY3B entry set to "default" and assert that IsDefaultProject returns true. It should also assert that Parser still recognises an NY3B project file.